The UI test for the OTP approval screen never presses Update after the status shows "Approved" and the expiry date is today. Nothing checks that saving works without prompts or that the contact ends up stored exactly once. The test should cover the save step as well, so a broken save or a duplicated contact gets caught.

Today the test double-clicks the contact number in grdOtpShow, answers No, and checks that cmbStatus reads "Approved" and dtpExpiryDate is today. Then it closes the form without saving. So the part of the workflow that actually persists the approval is never exercised. A regression in the Update handler would pass unnoticed. That covers a handler that throws, that pops an unexpected message box, or that inserts the contact twice.

I will press btnUpdate inside StartUiTests.AnswerMessages and assert that no messages come up. Then I will query CatalogContact by ContactNo through Db.Scalar and assert the count is exactly 1. Checking for exactly one row, rather than just "more than zero", pins down that the save neither skips the insert nor duplicates it. SQL drivers may return the count as different integer types, so I wrap it in Convert.ToInt64. Earlier steps in this test may already have created the contact, so I still need to check that one row is the right expected count at this point. The report check that follows is left as it is.